The schema query options used when collecting an object class's attributes have been reworked, and this provider no longer builds against them. Allowed-operations info should still consider every attribute of the class, including atypical, abstract, system-only and non-settable ones, before the writability check.

Today the provider asks the forest schema queries for the attributes of objectClassName. It combines IncludeAtypical, IncludeAbstract, IncludeSystemOnly and IncludeNonSettable so that nothing is skipped, and then relies on the CanWrite check further down to drop attributes that cannot be written. Those option names are gone from QueryAttributeOptions. In the reworked enum, the "include everything" meaning is GetEverything, so each old flag maps to it. Other call sites are being moved the same way, for example in AllowedPropertiesInfo and the property-pattern code.

I map each old flag one-for-one to GetEverything. That keeps the edit mechanical and matches the sibling call sites. ORing the same value four times is redundant, but it equals GetEverything on its own. A test should pin down that the collected set still holds abstract, system-only and non-settable attributes for a class, and that the CanWrite filter, not the query, is what removes unwritable ones.